The homerun start screen does not really let the person pick a batter from cards. The lineup panel keeps the roster's batters it is given, but no cards appear for them, and tapping has nothing to act on. The current test hides this by calling the start scene's lineup-card handler with a batter ID directly. The screen should list the roster's batters as cards. Tapping one should mark it as the only pick and show its name in the selected-player info. The test should drive the choice through those cards, so a broken panel can no longer slip through.

Today `HomerunLineupInfoUI.RefreshLineup` only stores the list it receives in `players`. Nothing hands that list to `uiLineupGroup`, and nothing connects a card click to `onClickLineupCard`, so the panel never shows or reports a pick. The homerun test never reaches this gap. After `OnClickSelectPlayer` it waits a fixed second and then chooses a batter straight from `CardManager.GetRosterBatters()`. It passes that batter's ID to `HomerunStartSceneUI.OnClickLineupCard` itself, which skips everything the person would actually see.

I want the panel to build its cards the way other lineup screens do. In `Init` I create a `TeamManage.SetInfo` for `HomeRunModeScene` with the `Batter` lineup type, initialise `uiLineupGroup`, and point its `onClickCard` at a small handler that forwards the unique ID to `onClickLineupCard`. `RefreshLineup` then applies that setInfo and the players to the group. I leave the marking of the pick to the scene, through `uiLineupGroup.SetSelectCard`, rather than having the panel track a selection of its own. That keeps one source of truth for which batter is chosen. I still need to check that the start scene calls it when the forwarded click arrives.

The test should pin down the path the person takes. The fixed wait goes, because the cards may appear later. Instead the test waits up to 5 seconds until the panel's `SmallCardItem`s that carry a `playerBase` hold the same unique IDs as the roster batters. It compares them sorted, so card order is not asserted, and it skips empty slots without a player. It then takes a card that is neither the account's first card, read under `Lobby.Server.gate`, nor already selected, so the tap has to change the pick. It calls `OnCardClick` on that card.

After the tap, the test asserts that exactly that card is selected and that `HomerunSelectPlayerInfoUI` shows `label_Name: ` followed by the batter's name. The rest of the run stays as it is: start, the early miss, the hit, and the server's record and ranking naming that batter.